Several test files each close the game's opening text in their own way, with different press counts, wait lengths and end checks. Some are looser than others. Every test that starts a mission should close the opening text the same way and check that the story has actually started.

In this test class a private helper waits for GameplayScreen.GameMessageOn, then presses Space at most 10 times, waiting 10 frames after each press, while missionState is still Prelude. At the end it asserts StartUp. Other test files do the same job differently. One presses Space once and waits up to 300 frames for StartUp. Another loops while the state is not StartUp, waits 60 frames per press, and never checks for the message first. The single-press version fails if one press gets lost. The 60-frame loop keeps pressing even when the state has gone somewhere other than Prelude.

I'm moving this class's version onto the shared game test driver as a public method next to Press, Frames, Get and FramesUntil, and calling it through game from every place. I'm choosing this version because it checks that the message is shown, stops as soon as the state leaves Prelude, and then asserts exactly StartUp. Inside the driver the calls drop the game. prefix. The other test files need their inline code replaced too. Their tests should still reach StartUp under the stricter check.